When a recipe lists the same ingredient twice, for example "apple" in two places, looking up its saved USDA food choice fails or misbehaves. The saved mapping should still find its food, so nutrition for such recipes works and a duplicated ingredient does not break the lookup.

The test today builds an apple pie with a single "apple" ingredient. It saves a mapping with UpdateUSDAMapping on pie.Ingredients.Single(), then checks that GetUSDAMappings(pie)["apple"] resolves, through usda.GetFoodByID, to "Apples, raw, with skin". GetUSDAMappings probably builds a dictionary keyed by ingredient name. When a recipe names an ingredient twice, a plain Add into that dictionary would probably throw on the duplicate key, or the second entry could win without a mapping. The fix probably belongs in GetUSDAMappings, so it tolerates repeated names and keeps the saved mapping. That still needs checking in the DAL code.

For the test, I add a second "apple" ingredient after the mapping is saved, with quantity 1 and position 1. I keep the Single() call before that add, so the save itself stays unambiguous. Then I assert that the same food still comes back. That pins down that a duplicate name neither throws nor loses the stored NDB number.